The AddLocations job only covers adding locations through the asset editor's location picker. It never adds a region through the region picker's "Add". That means nothing checks whether a region created on the spot in the asset editor can be picked, or whether picking it enables the zone box. We want the job to add region "East" through the region picker and pick it, then report whether the zone box is enabled. The existing location steps should stay as they are. Without this, a region added from inside the editor could leave the zone box disabled and no test would notice.

Today AddLocations opens List Assets and hooks the asset editor dialog. Through PickThrough it picks region North, zone Z1 and site Depot, then goes on to the location steps. PickThrough presses the "..." button and finds the row in the picker that shows the text. If the row is missing and the picker is the location one, it first goes through the picker's "Add": it fills txtName, presses btnSaveExit, and then selects the row. There is no matching branch for regions. So a region that isn't listed can't be added, and the job has no step that covers the region "Add" flow.

I want to extend PickThrough instead of writing a separate helper, because the flow is the same: check for the missing row, register a dialog handler, click "Add" in UltraExplorerBar1, then pick the row. I'll add an ElseIf for frmRegionSelect. It registers its handler under m_dicDialogWork("Region Add"), which I take to be the key for the region editor's dialog. That key probably needs a check against how the region editor's title is matched. The handler fills txtName and also sets txtDescription to the same text, since a region probably needs a description to save. Then it presses btnSaveExit. After that, the existing ActiveRow and Select logic runs unchanged.

In AddLocations, I'll start by picking "East" through btnRegion, then print "ZONE" followed by cmbZone's Enabled value. After that the job picks North as before, so the later zone, site and location steps still run against the same data. A point to watch: if East already exists, for example on a rerun against the same database, the Add branch won't run. The job then just picks East, and the check still holds because it is about the zone box, not the insert. I also need to update the summary comments for AddLocations and PickThrough to describe the region behaviour.

The test ListAssets_EachLocationAddedThroughThePickerOpensEmpty should assert that the output contains "ZONE True". That proves picking the newly added region enabled the zone box. The existing assertions stay: the two "SHOWN " lines, and exactly two saved rows for Bay 1 and Bay 2. Those show the new region step doesn't disturb the location flow that follows.